Solid elements with 8 or 20 nodes (hexahedra) get no Strand7 topology when they are created. When a model is baked, solids also come out as the base class's beam record instead of their own solid record. Both hex solids and solids in general should export correctly.

The Strand7SolidElement constructor picks solidShape from the node count. It only handles 4, 6, 10 and 15 nodes. With 8 or 20 nodes no branch matches, so the shape is probably left at its default and the exported record has no usable topology name. I'll add HEXA8 and HEXA20 values next to the existing WEDGE and TET ones in StructConstants, written "Hexa8" and "Hexa20", and add branches in node-count order. Other counts still fall through, as they do today.

The second problem is that the solid overrides only the parameterless ToString. The bake path probably calls ToString(double version), which falls back to StructElem and writes a beam line. I could make the base class version-aware, but it exists for beams. A small override that returns the solid's own ToString keeps one solid format for every version. The test should add an 8-node solid to the baking model and check that a line starting with " Hexa8 1" appears.